The menu tests leave several behaviours unchecked. Switching to Hungarian is only confirmed on the new-game button, not on the options sound toggle. Confirming a new game never checks that the menu actually enters the difficulty state. Reopening credits after backing out to options goes untested. The web-host check only proves that the game starts quietly when the URL matches, never that it complains when the hosted file is a different one. These gaps should be covered so regressions in these paths get caught.

The language test clicks FlagHU and checks the stored preference, the "Uj Jatek" label and that the soundtrack plays. It says nothing about other localized labels, so I'll also assert that OptionsSoundsButton reads "Hangok Be". In the new-game flow the test checks backgrounds by their Z after NewGameYesButton. I'll assert that MenuLoop.mainMenuState is "DIFFICULTY" there first, because a correct Z layout could hide a wrong state. The credits test stops once it reaches the CREDITS state. I'll extend it to go back with CreditsBackButton, open options, click CreditsButtonText again, and expect CreditsBackground at Z 30. That covers re-entry, which probably reuses state from the first visit.

The web-host test sets Application.absoluteURL to an uppercased copy of the home URL plus "web.unity3d" and expects no ExternalEval on start. I'll then set Application.srcValue to "other.unity3d" and expect ExternalEval when starting again. This pins the behaviour that a mismatched source file still gets reported even when the page URL matches. The finally block resets absoluteURL, but srcValue is static state too, so it has to be cleared there as well. Otherwise it would leak into later tests. I'll reset both to the empty string in a single assignment.